The save path of the camera wrapper has no test today. Nothing checks that each of the fourteen save types writes a file in the right format. Nothing checks that a save to a folder that does not exist fails and reports it to the user. A regression could therefore go out unnoticed, such as a PNG written as a bitmap, a JPEG quality setting that is ignored, or a raw dump of the wrong size. I want a test that pins down what each save type writes, and how a failed save behaves.

The save call is reached through `main.m_ArtCam.Save`, which takes a StringBuilder path and a FILESAVETYPE. The test helpers cover preview and recording, but nothing covers Save. I mean to grab a still with `menuShotCut`, then loop over type values 0 through 13. For each one I build the filename with `GetLastFileName`, which probably adds the right suffix or extension, and assert that Save returns nonzero. Then I read the bytes back from disk.

Checking the headers is cheaper than decoding the images and still catches the real mistakes. Type 0 should begin with the BMP "BM" bytes. Types 2, 3 and 4 should all be JPEGs (FF D8), and their sizes should shrink strictly in that order, which shows the quality levels actually differ. Types 5 and 8 should carry the PNG signature, and byte 24 of the file, the IHDR bit depth, should be 8 and 16. Types 6 and 9 should be little-endian TIFFs. The raw types have no header, so for them only the length matters. Types 1, 7, 10, 11, 12 and 13 should be exactly 1152*H, W*H*2, W*H, W*H, W*H*4 and W*H*4 bytes, using the W and H the fixture already defines.

For failure I save a bitmap into a "none" subfolder under TempDir that does not exist. Save should return 0. The error may be posted asynchronously, so I pump messages for 300 ms and then expect statusBarPanelERROR to read "指定したファイルが見つかりません". At the end I close the form with menuClose so the next test starts clean.